The list-to-tablix conversion reads poorly because of its names. The source list is held in a one-letter parameter, `l`, which looks almost like the digit 1. The rectangle built for the single cell is called `rectangle1`, though there is no second rectangle. Around two dozen property copies read `l.Something`, so it is slow to check at a glance that each tablix property comes from the matching list property. Please rename these so the method reads clearly. Its behaviour, including the generated names such as "Rectangle_" plus the list name, must not change.

`ToTablix` takes a `List` and builds a `Tablix` with one column and one row. That row holds one cell, and the cell holds a `Rectangle`. The rectangle takes over the list's `ReportItems` collection as is, without a copy. It sits at 0,0 with the list's width and height. The row member gets the list's `Grouping`, or a new `Grouping` named after the list with "_Details_Group" when there is none. It also gets the list's `Sorting` as its sort expressions. After that, a long run of assignments copies keep-together, dataset name, page breaks, position, size, z-index, visibility, action, bookmark, filters, label, repeat-with, tooltip and style from the list onto the tablix.

Nothing is broken here. The trouble is the names. `l` is hard to tell apart from `1` in many fonts, and in this method it sits next to a local called `rectangle1`. The `1` suffix hints at a second rectangle that does not exist. Near `l`, the eye can easily mix the two up. The copy block is where a reviewer wants to confirm that every tablix property is paired with the same property on the source. With `l.` at the start of each right-hand side, that check is harder than it should be.

I'll rename the parameter to `list` and the local to `rectangle`. I considered names like `source` or `sourceList`. `list` matches the type and the wording of the doc comment, which already speaks of "the list's items" and "the list's grouping". `rectangle` is enough because it is the only one in the method. The other locals, `tablix`, `tablixColumn`, `tablixRow`, `tablixCell` and `tablixMember`, are already descriptive, so I'm leaving them alone. I'm also keeping every statement in its current order, so the rename is the only thing that changes.

There is one edge case to check. A parameter named `list` must not shadow anything the method uses. The body refers only to report model types (`Tablix`, `TablixBody`, `Rectangle`, `Grouping`, `Unit` and so on), never to a generic `List<T>`, so no lookup changes. A lowercase `list` is also not a reserved word in C#. The strings built from the name stay exactly as they are: "Rectangle_" plus the list name, and the list name plus "_Details_Group". Output is therefore identical, and generated report names do not shift. Changing a parameter name can break callers that pass the argument by name, as in `ToTablix(l: …)`. Whether any exist still needs a quick search across the project.

The same kind of cleanup belongs in the sibling classes, since they have the same problem. The text-box XML loader loops with `node2`, which should become `child`. The two `Equals` overrides compare `str1`/`str2` and `value1`/`value2`; naming them `otherText` and `thisText` makes the side each one comes from obvious. `SetChartSubtype` keeps its result in `flag`, which tells the reader nothing, so `allowed` is better. All of these are local or loop-variable renames with no effect on behaviour. The comments already there, such as the notes on `Convert.ToBoolean`, `Enum.Parse` and the Type setter resetting the subtype, stay accurate.

Tests should pin down that behaviour is unchanged rather than add anything new. For `ToTablix`, a list with a grouping and one without should each give the same tablix as before. That covers the `Name`, the "Rectangle_"-prefixed rectangle name, and the same `ReportItems` instance (reference equality, not a copy). It also covers the fallback group name ending in "_Details_Group", the sort expressions, and each copied property. Existing tests for the other renamed methods should keep passing as they are.